This settings dialog no longer builds against the current form and control code. It still calls the caption and the checkbox state as methods and imports a namespace the project has stopped using. It should compile again and keep the same caption, change flag and saved commands.

Right now the dialog imports Fleux. It sets its caption with a Caption(...) call. In SaveSettings it asks each mapping's StyledCheckBox for GetChecked() before adding the command for that key to the profile. Caption and the checkbox's checked state are now probably properties rather than methods, as the other forms being moved over suggest, so these calls break the build. The Fleux import looks like it is going away across the dialogs. I also want to pin AppContext to App.Core.AppContext with a using alias. With `using System;` in place, the name is probably ambiguous on the newer framework. An alias keeps the file short and matches what the sibling files do, instead of fully qualifying every use.

HasChanges(true) stays a method call, since FormBase now exposes it as a method. The SaveSettings loop keeps its shape. FindControl plus the `as` cast still gives null, and then fails, if a key from Presets.GetMappings has no toggle, as the existing comment warns. Other dialogs that call the old methods need the same treatment.

A test should open the dialog and check the caption text. It should tick some mappings, save, and assert that only the checked keys appear in profile.GetCommands(), each with the expected prefix.